The album screen's team code is hard to read. The team attack total sits in a variable called `num`, and reading the player's level goes through an explicit int cast that looks unnecessary. Clean these up so the intent is obvious, without changing behaviour.

GetTeamAttack loops over the four team slots. For each occupied slot it adds the Damage from CardUpgradeConstants.GetFighterLevelStats for that card's LinkedCardID, and it returns the total. The accumulator is named `num`, which says nothing. I'm renaming it to `attack`, which is purely cosmetic. In UpdateLockedSlots, Player.Level is cast to int before it goes to OnPlayerLevelChange. I'm dropping the cast on the assumption that Level is already an int, or at least implicitly convertible to one.

That assumption is the only real risk. If Level is a float, long or some other type, removing the cast either stops the build or quietly changes the conversion. So I need to check the declared type of Player.Level before relying on it. Nothing else in the file needs to change. A sanity test should confirm that the team attack total and the locked-slot updates at a given level come out the same as before.